Our spreadsheet wrapper misbehaves outside a US-style culture and damages sheets in quiet ways. Amounts are written back as text, so formulas ignore them. On a machine set to German, reading a value such as 480.50 parses it with the wrong separators. Just reading a sheet's rows deletes blank but formatted rows from the file. Adding a row to an empty sheet crashes. A cell still shows its old value after being assigned a new one. We want numbers stored as real numbers and read back the same way on any culture. Formatting must survive, and the row order in the file must stay valid.

Right now `SetCellValue` has only two branches: dates, which become short US date strings, and everything else, which becomes a string cell. A decimal amount therefore ends up as text, so Excel formulas skip it and our own reader only gets a string back. On the reading side, the numeric-format branch calls `decimal.TryParse(value, out dnum)`, and the date branch calls `double.TryParse`. Both use the current culture. Under de-DE, "480.50" is read with '.' treated as a group separator, which gives a wrong amount, and serial dates can go wrong in the same way. The XML always stores numbers in invariant form, so the fix is to parse with `CultureInfo.InvariantCulture` in both places, with number styles that accept what a cell can hold. I also want a branch for decimal and int that sets `CellValues.Number` and builds the `CellValue` from the decimal, so the value is written in invariant form and not through a culture-dependent `ToString`.

The `Rows` getter drops rows that have no value-bearing cells from the cache, which is fine. But it also calls `rr.RawRow.Remove()`, so a plain read changes the document and throws away blank rows that carry styling. I keep the filtering of the cache and stop touching the XML.

Keeping those rows exposes a problem in `AddRow`. It clones the last cached row, gives the clone the next index, and appends it with `model.Parent.AppendChild`. If a blank formatted row already sits at that index, or after it, the sheet ends up with a duplicate index or rows out of order, and Excel objects to both. So before inserting, I look in the `SheetData` and remove any existing row with the same index. Then I insert the new row directly after its template instead of at the end. That keeps indexes unique and ascending, and rows that come later keep their place.

The empty-sheet case is a separate bug. There the template is a bare `new Row()` with no parent, so `model.Parent` is null and the append throws. I give the bare template `RowIndex = 0`, so the next-index logic produces row 1. When the template has no parent, I pass a null reference to `InsertAfter`, which puts the new row first in the sheet data. I need to check that the index arithmetic treats a zero index as I expect.

The `Value` property caches the first read in `_value` and never refreshes it, so reading a cell after assigning it returns stale data. Clearing `_value` in the setter after `SetCellValue` fixes this and costs only one re-read.

Tests should run under de-DE and check that a stored 480.50 reads back as 480.50m. For writing, the test should put styled blank rows at 7 and 8, add a row, and check that the row indexes in the sheet data are exactly 1 through 8. It should also check that the added row's addresses are A7 to F7, and that the last XML row still carries its style after save and reopen. After reopening, a written 12.5m should come back with `CellValues.Number`. Clearing all rows from a sheet and calling `AddRow` should give exactly one row, with index 1. The tests must restore the original culture in a finally block.